The star-rating code in LevelOver carries misspelled local names, `minPointsNeeeded` and `spellDecreasion`. The same kind of typos run through the rest of the project, including the public pause helpers. They make the code harder to read and search. The names should be corrected without changing any game behaviour.

In LevelOver the star thresholds come from the castle's maximum HP times 25 plus the score. That sum is split into three steps. The player's score is the castle's current HP times 25, minus a spell penalty of `SpellSelect.useCount` times a tenth of the score, using integer division. The logic is fine. Only the names are off: `minPointsNeeeded` has a tripled "e" and `spellDecreasion` is not a word. I rename them to `minPointsNeeded` and `spellDecrease` and update every place they are used. They are method locals, so nothing outside this method can depend on them.

This is part of a wider naming cleanup. The static `GameManager.Pasue`/`UnPasue` become `Pause`/`UnPause`, and every caller such as ArrowSelect, EnemySpawner and GameManager itself has to follow. A missed caller just fails to compile, so the build is the check. Renaming only, with no arithmetic touched, keeps the change easy to review. Existing star results should come out identical. A quick regression test is to compare the star count for a fixed hp, maxValue, score and useCount before and after the rename.